When a game is saved while a stump or stone is being cleared, reloading it brings the object back with its saved remaining time and a running flag, but the clearing never continues. The object stays on the map indefinitely and looks untouched. Plants already pick up where they left off after a load. Stools and stones should do the same: keep counting down, vanish when done, and look half transparent while in progress.

In the load routine, each enabled stool or stone gets its `ObjectGround.timeRemaining` and `TimeRunning` restored from PlayerPrefs. The comment there says the timer values come back but the timer is not restarted. So after a restore `TimeRunning` may be true while nothing is actually ticking. That is the whole bug. The object also shows at full opacity, unlike one that is actively being cleared. The plant branch already handles this case, so I'll mirror it. When `TimeRunning` is true, I call `ob.StartRunTime()` and set the renderer's material color to white at 0.5 alpha. Both the stool loop and the stone loop need this. I'll also update the comment, which no longer holds.

I'm not adding a generic restore helper on `ObjectGround`, since the plant code uses this inline form. I should check that `StartRunTime` counts down from the restored `timeRemaining` and doesn't reset it. Objects that are disabled, or enabled but not running, stay as they are.

A test should start clearing a stump and a stone, save, and reload. It should then check that both appear half transparent, and that each disappears once its remaining time runs out.